The import path that builds a label document from an external source no longer compiles, because it assigns enum values by names the core model enums probably no longer define. These include the label layout sizing mode, the variable-data print source, the value source kind for field bindings, and several barcode options: sizing mode, quiet zone mode, human-readable content and fit modes, and error correction level. The imported document should be built with the model's current names, and each value should mean the same as before, so imported labels keep their layout, data binding and barcode appearance.

The import routine in MainWindow builds a document with a single-cell LabelLayout. When a data binding carries a data source, it wires VariableData to that source. For each imported barcode it builds an ObjectValueBinding and a barcode object with explicit settings: SizingMode chosen by hasExplicitModuleWidth, a quiet zone mode that stays Automatic only for Code128, a human-readable content mode and fit mode, and error correction level M. Every one of these is written by member name, and those names (LayoutSizingMode.Custom, PrintSourcePreference.UseDataSource, ValueSourceKind.DataField, BarcodeSizingMode.ModuleWidth/FitToObject, BarcodeQuietZoneMode.Manual, BarcodeHumanReadableContentMode.StructuredSegments, BarcodeHumanReadableFitMode.FitToObjectWidth, BarcodeErrorCorrectionLevel.M) probably no longer match what the model enums declare. The same drift appears in other WPF files, which compare against ValueSourceKind.Field/Expression, TextFitMode.ShrinkToFit, BarcodeSizingMode.FixedModule/FixedPrinterDots and similar names.

The cause is a naming mismatch between the UI layer and the model. The fix is to point each assignment at the member that carries the same intent. That gives FullyManual for a layout whose rows, columns and margins the import sets itself, DataRecords for printing from the bound source, and Field for a field binding. ModuleWidth becomes FixedModule and the fit case becomes AutoFit. The non-Code128 quiet zone becomes Custom, because it still supplies metadata.AutomaticQuietZoneModules as an explicit count. The level becomes Medium. I could instead add old-name aliases to the enums, but that would leave two names for one value in the model and could confuse serialization and the property panel's combo boxes, so I will rename at the call sites.

The riskiest mapping is the human-readable content mode. Using EncodedData in place of StructuredSegments has to show the encoded value under the bar, which is also what the design surface uses for new barcodes, and HumanReadableText stays empty, which fits. The fit mode also needs care: it should shrink text to the object width, and AutoFit is the closest match. I still need to check the model's documentation for both so that I do not quietly change how imported labels look.

Besides this file, the properties panel, the design surface and BarcodeVisual need the same renames. The design surface also passes named arguments (commitChanges, focusDesigner) and uses DesignerTool.Hand and TextVerticalAlignment.Center. BarcodeVisual needs System.IO, System.Windows and System.Windows.Media imports. Any other references to the old names should be found by building the project.

A test should import a sample source and check the resulting document. The layout should be FullyManual with one row and one column. The print source should be DataRecords when a data source is present. A field-bound barcode should be Field. SizingMode should be FixedModule when a module width is given and AutoFit otherwise. Code128 should stay Automatic with zero quiet-zone modules, while other symbologies should be Custom with the metadata count. Error correction should be Medium.